Many spots across the codebase cast the result of Instantiate to the type they just passed in, using `as` or a C-style cast. The generic Instantiate already returns that type, so these casts are noise, and an `as` could hide a wrong type behind a null. The casts should go, with behaviour unchanged.

In this file, the constructor instantiates BattleAnimationControllerPrefab and EquipmentAnimationControllerPrefab and casts each result `as RuntimeAnimatorController`. Later, the builder picks one of the two prefabs through a conditional on is_combatant and casts that result the same way. These casts are redundant only if both prefab getters are declared as RuntimeAnimatorController. Then the generic Object.Instantiate<T> overload infers T and returns a RuntimeAnimatorController directly. I need to check those declarations. If either getter is typed as a plain Object, dropping the cast breaks compilation. I prefer dropping the casts over rewriting them as explicit Instantiate<RuntimeAnimatorController>(...) calls, because inference already gives the right type and the extra type argument would be just as redundant.

The null checks on the prefabs stay as they are, so a prefab that fails to load still leaves the field null. The same cleanup applies to other files that instantiate GameObject, RectTransform, popups and CpStagingBinder, and to ModelBuildTest. No test is needed beyond a clean build and the controllers still being assigned as before.